On the four-channel trigger window, cycling channels 2 to 4 through their modes leaves the colours wrong. Going to Stop turns the time red, but the delay display keeps its old colour. Going from Stop back to Run leaves the time red even though the channel is running again. Colour is how the operator reads a channel's state at a glance, so both displays should go red on Stop and green again on Run. Separately, cancelling or clearing the "Please Enter value for unit timer" prompt should not cause trouble.

The mode-cycling block handles channels 2, 3 and 4 the same way, each checking the text on its go_stopGo button. When the button changes to "Stop", the code clears the Run bit &H10 in unit_stat, rewrites time_valueN from unit_Timer1 and paints time_valueN red. Delay_ValueN is never touched, so it keeps whatever colour it had. When the button moves from "Stop" to "Run", the code sets &H10, clears the standby bit 1 and rewrites the text, but never resets the colour. The red from Stop stays on a running channel.

The fix is to set colours in both branches. On Stop, Delay_ValueN goes red along with time_valueN. On Run, time_valueN goes LimeGreen, which is probably the running colour used elsewhere; I should confirm that against the code that first paints these labels. For the delay label I copy time_valueN's colour only when Delay_ValueN is visible. A hidden delay label has no state to show, and on some channel setups it probably carries a colour meant for another purpose. Colouring it red on Stop unconditionally does no harm, because red matches the stopped state whether or not it is shown. I am leaving the StdBy branch alone, since I have no report of a problem there. Channel 1's branch does not sit in these hunks, so it needs its own look before I assume it already behaves this way.

I am writing the same small edit into each of the three blocks rather than pulling out a shared helper. The blocks reference controls by name, Trig4_form.time_value2, Delay_Value2 and so on, and the rest of this routine follows that copy-per-channel style. A helper would need to look controls up by index, which is more change than this bug calls for.

The timer prompt further up assigns InputBox's string straight to resultmbox and then tests Val(resultmbox) > 0. If resultmbox is declared numeric, cancelling the prompt hands it an empty string, and that implicit conversion probably throws before the Val test ever runs. Wrapping the call in Val makes a cancel or any non-numeric entry come through as 0, and 0 fails the > 0 check. The later Val(resultmbox) still works on a number, so the valid path is unchanged: a positive value goes to unit_Timer1 and then to SortLowHigh.

Edge cases: a decimal or partly numeric entry such as "12abc" comes out of Val as 12 and is accepted, which is how the check treated text before. A channel showing "Ext" goes through the same branches, so its text is rewritten from unit_Timer1 as it already was. Only the colour handling is new here.

A test should press F2 on a connected main window until go_stopGo2 reads "Stop" and check that Delay_Value2 is red. It should then press F2 again and check that the button reads "Run" and time_value2 is LimeGreen. That proves the colour is restored and not merely left as it was. Comparing colour names keeps the assertion clear of how Color equality treats named colours.